The login flow in LoginMenu can stall or loop. When shift logging is off, the inventory and leaderboard steps end silently and the game never launches. When the inventory or leaderboard request fails, it retries at once, forever. Login should always move on to the next step and reach game launch, even when logging is off or these requests fail.

Right now the chain after login goes through the inventory request, then the leaderboard, then launch. Each step has a dead end. GetInventory exits early when GlobalConsts.doShiftLogging is false without calling InventoryDone, and GetLeaderboard exits the same way without calling doneCB. So with logging off nothing moves forward. When inventory loading fails, LoginResult(1) is called again, which starts the inventory request over. A leaderboard error starts GetLeaderboard again with no delay and no limit. Either failure can therefore spin without end.

I'll make each step always hand off to the next. With logging off, GetInventory calls InventoryDone and GetLeaderboard calls doneCB, null-checked, before yield break. A failed inventory load goes on to GetLeaderboard(DoneGetLeaderboard), and a leaderboard error calls doneCB with no leaderboards set. I could add bounded retries instead, but inventory and leaderboard data are not needed to play, so pushing ahead is simpler. DoneGetLeaderboard, and whatever reads the leaderboards, probably need a look to make sure they handle empty data. Tests should check that launch is reached with logging off and after each kind of failure, and that each request is made only once.